The console (017) refers to camera date formats by names the date-format enum does not have. These include year-first formats, two-digit-year spellings, and camera-only kanji and Y/M/D displays. Its code cannot compile against the shared library until those names exist and map correctly onto the stored formats.

Right now the date-format enum holds the stored formats under their primary names plus upper-case aliases such as MMDDYYYY and DDMMMYYYY. It also has the viewer (016) names None = 100 and DateTime, which carry values of their own. The console (017) sets a camera's date display using YYYYMMDD, MMDDYY and DDMMYY. For these I will add aliases that point at the existing stored members. The two-digit names map onto Mmddyyyy and Ddmmyyyy, so they round-trip to the same stored setting. Aliasing is better than new values because a stored value must keep reading back as the same format.

The kanji year-month-day, YYYYMgatDnichi and Y/M/D displays match no stored setting, so I will give them distinct values starting at 110. That keeps them clear of None and DateTime. Any switch over this enum that assumes only stored values probably needs a look. A test should check that each alias equals its target and that the new camera-only values stay distinct from each other and from the stored and viewer values.